The test suites each carry their own way of logging an account into the main menu and of reading and answering message dialogs. There is Steps.LogInAs, StageTests' private LogInAs, Taps.LogIn, and LoginTests' Dialog, Msg and Answer, and they differ slightly: some always set sign 3, some create the account unconditionally. One shared, consistent login step is wanted, so tests read alike and fixes land in one place.

Today the exam tests call Steps.LogInAs(h, name, signs...). That helper always creates the account with password "secret1" and sets sign 3 (the tutorial seen) before adding the given signs. It then walks StartToLogin, AcceptTerms and LogIn, and waits up to 30 seconds for MainUI. Taps.LogIn does almost the same but reuses an existing account and sets only the signs it is passed. StageTests has a third copy that takes an Account. The GM test pre-creates "gm01" with Competence 1, so the shared step has to reuse an existing account rather than recreate it, as Taps.LogIn does.

I move the login onto the Harness as h.LogInAs(name, signs...). Because it sets only the signs passed, every former Steps.LogInAs caller must now pass 3 explicitly. Here that means "exam01" becomes ("exam01", 3) and "taker01"/"rules01" become (…, 3, 12). StageTests' accounts are made beforehand, so that path depends on reuse and on their "secret1" password. ProtocolTests moves from LoginTests' dialog helpers onto Taps.Shown/Text/Answer, which probably has to live somewhere shared now. The exam tests should still reach MainUI and then behave as before.